The Tipo_Workflow_Especialistas API controller has no way to delete a record. Clients can create, read and update entries but cannot remove one, unlike the other catalog controllers (Estatus_Eventos, MS_Dificultad_Platillos, Tipos_de_Especialistas, Tipo_de_Vigencia), which should offer the same. Deleting should take an id, require authorization, accept DELETE or POST, and record each attempt in the SQL audit log (bitacora) whether it succeeds or fails, like other writes do.

Right now the controller has an injected `service` for Tipo_Workflow_Especialistas, a `serviceBitacora`, and an `object_id`. Its existing write actions already follow a pattern: call the service, build a `Spartan_Bitacora_SQL` through `BitacoraHelper.GetBitacora` with a TypeSql value and the stored-procedure name, and insert it. Delete is the missing piece. I'll write a `Delete(int id)` action marked `[System.Web.Http.Authorize]` and accepting both `HttpDelete` and `HttpPost`, because some clients can't send DELETE. It defaults the result to "-1", converts `service.Delete(id)` to a string, logs a DELETE entry naming "sp_DelTipo_Workflow_Especialistas" with the serialized id and success true, and returns 200 with the JSON formatter. If a `ServiceException` is thrown, it logs the same entry with false plus `ex.Message` and returns 500 with that message. Only `ServiceException` is caught, so any other exception goes up the pipeline without being logged, the same as in the sibling controllers.

I'm also removing the unused `using Zalrimex.Core.Domain;`. It probably either clashes with the `Spartan_Bitacora_SQL` name from Core.Classes or is simply dead. The other controllers are getting the same tidy-up and Delete action. A test should check three things. A successful delete returns 200 with the service's value as a string and inserts one success audit row. A `ServiceException` returns 500 with the message and inserts one failure row that carries the message. A POST to the same route behaves like a DELETE.